The upload code in this program is hard to read because many names say the wrong thing. The cryptography helper field is misspelled. In the form-code reader, the variable holding the XML attributes is a garbled "descendants", and the one called `attributes` really holds the form's system code. The compressed archive sits in a variable called `per`, and a local named `SystemCode` hides the type of the same name. There are also dead assignments and unused results. I want clear, accurate names and no dead code, so that the signing and upload flow is easier to follow and review. Behaviour must not change.

The static field `cryptografy` holds the `Cryptography` instance. The upload routine uses it to hash the JPK file, encrypt each part with AES, take MD5 sums, encrypt the AES key and read the IV. The misspelling appears at every use, so a reader can doubt that it is the same object. I will rename it to `cryptography` at the declaration, at the initialisation, and at each call. It is a private static field of `Program`, so the rename probably stays inside this class, but I still need to search the project to be sure.

`PobierzKodFormularza` is the worst case. It filters descendants by the local name `KodFormularza`, applies an identity `Select(p => p)`, and takes `Attributes()`. It stores the result in `descndenst`. Next it stores the `kodSystemowy` value in a variable called `attributes` and passes that as `Code`. Anyone reading the return statement would think a set of attributes goes into `Code`. I will call the attribute sequence `attributes` and the extracted value `code`, and I will drop the identity `Select`, which does nothing. The `First()` calls stay as they are. A missing `kodSystemowy` or `wersjaSchemy` attribute still throws as it does today. I am not changing that edge case, only making the names honest.

In the upload routine, `per` holds the output of `Skompresuj`. It feeds the 60 MiB size check, the call to `PodzielTabliceBytow`, and the single-part list, so `compressed` says what it is. The local `var SystemCode` compiles, but it shadows the `SystemCode` type inside that block, which is confusing. Lower camel case `systemCode` matches the usual local style and the parameter name `UtworzXmlZadania` already uses.

There are small dead-code items too. `InitUploadObject init = new InitUploadObject();` is overwritten on the next line by `InitUploadSigned`, so I can declare and assign it in one step. If that constructor has side effects, they would no longer run, so I should glance at it first, though it is probably a plain data holder. The `tmp` from `Directory.CreateDirectory` is never used, so I call the method and discard the result. Directory creation works exactly as before.

The same pass is worth doing in the neighbouring files. In `PrepareDocument`, the `listAES26` parameter of `UtworzXmlZadania` and `FileSignature` is a typo for `listAES256`. Renaming a parameter in C# could break callers that use named arguments, so I need to check for those. In the signature class, `issuerSerial` is assigned twice, with only the `AddCertificateInfoToSignature` call between, the temporary `sign` is returned right away, and `SignatureStandard standard` is never read. The status XML builder casts `(int)req.Code`, and I will drop that cast. Whether the emitted text stays the same depends on the declared type of `Code`, so I need to check it before calling the change behaviour-neutral.

A test should pin down behaviour that must stay the same. For a sample JPK file, `PobierzKodFormularza` must return the same `Value`, `Code` and `SchemaVersion`. `UtworzXmlZadania` must produce the same `filesNumber` and `FileSignature` ordering for one and for several parts. It would also help to cover a compressed payload just over 60 MiB, so the split path is exercised under the new variable name. The signed XML should carry the same issuer serial, and the status document's `Status` element text should match what it was before.